The ACH parser misreads files when the machine runs under a non-US locale. Dollar amounts are rebuilt as strings with a "." before the last two digits and turned into numbers. Dates are rebuilt as month/day/year. All of this parsing follows the current culture. In locales that use a comma decimal separator, or that put the day first, amounts come out wrong or fail to parse, and dates are misread or rejected. Parsing the file's own amounts and dates should give the same result under any locale. Display should still follow the user's culture.

In this parser class, every amount field follows the same steps. The code takes the fixed-width digit string and splits off the last two characters as cents, using Substring(10, 2), Substring(18, 2), Substring(8, 2), or Length - 2 for the tax amounts. It joins the two parts with a literal "." and calls System.Convert.ToDouble on the result. Effective entry dates and tax period end dates are built as MM + "/" + DD + "/" + yy and handed to DateTime.TryParse. The same code appears twice: once in the path that writes lines into rtfSB with AppendLine, and once in the path that calls rtfSB.Add with label/value pairs.

Both ToDouble and TryParse read their input using the thread's current culture. The strings we build follow one fixed convention: "." as the decimal point and month first. Under a culture like de-DE, "." is a group separator, not a decimal point, so "0000012345.67" probably parses as a much larger number than it should. Under en-GB or fr-FR, "03/15/07" gets read day-first. Either TryParse fails, which leaves the date line out, or a valid-looking date gets silently swapped.

My fix is to pass CultureInfo.InvariantCulture to every ToDouble call and to use the TryParse overload that takes a provider, with DateTimeStyles.None. The invariant culture uses "." for decimals and month/day/year order, so it matches the strings we build. I considered two other approaches. One is to parse the digits as a long and divide by 100, which avoids the decimal point entirely. The other is to use ParseExact with a fixed "MM/dd/yy" pattern. Both would mean reworking every site, and they would also change which inputs get accepted. Adding the provider keeps the current structure and the current failure paths. Any input that threw or failed to parse under en-US still does the same here. I am leaving display alone on purpose: the {0:C} formatting and ToShortDateString still follow the current culture, since users expect output in their own format.

There are edge cases. A two-digit year under the invariant calendar uses the invariant TwoDigitYearMax, which may differ from the local calendar's setting. The surrounding try/catch blocks and the long.TryParse guards are not changed, so malformed fields still fail the way they did before. The tax amount paths take Length - 2, so values shorter than two characters still throw. That is out of scope for this change.

CultureInfo requires System.Globalization in this file's usings. The same pattern exists in the other parsing helpers, including the generic amount formatters, FormatDate, the entry date converter, and the revision-date check. Those need the same treatment so the app behaves consistently, and their comments that describe parsing "with the current culture" need updating. Beyond those, I still need to search the project for any remaining bare Convert.ToDouble or DateTime.TryParse calls on file data.

A test should set CurrentCulture to de-DE and to en-GB, then run a batch header, a file control record, and an entry with a tax addenda. It should check that an amount field such as "000001234567" produces the numeric value 12345.67. It should also check that the date "070315" produces March 15, 2007 rather than a parse failure. Finally, it should confirm that the formatted output still uses the test culture's currency and short-date conventions.